The ZenvoTor instrument service for JalraRix still treats its tests and procedures as RuboTGA types. It casts `Current.Procedure` and `Running.Procedure` to the Rubo procedure class, checks the buoyancy view through the Rubo test class, and `CreateTest` builds a Rubo test. The deferred segment update in the constructor also points at an unclear target. Together with the namespace and reference cleanup in the related files, this keeps the service from building and running as a JalraRix instrument. The service should create and work with JalraRix tests and procedures throughout, while segment handling behaves as it does today.

Right now this service mixes two instrument families. `CreateTest` hands back a `RuboTGATest`. The segment getters and the add-segment path cast `Current.Procedure` or `Running.Procedure` to `RuboTGAProcedure` to reach `AllSegments`, `PrepSegments` and `Segments`. The buoyancy check casts `Current` to `RuboTGATest` to read `IsCurrentViewBuoyancy`. Once the related files drop their Gartanor and JalraRix imports in favour of Rubo ones, these casts either stop resolving or, at runtime, fail against procedures this service never created. The root cause is the mismatch between the test type the service creates and the types it casts to. So every cast has to agree with what `CreateTest` returns, and I am switching all of them, and `CreateTest` itself, to `JalraRixTest` and `JalraRixProcedure` together.

The constructor posts its work through `Dispatcher.BeginInvoke` with a `del` built from `m`. It is unclear what `m` refers to, and it does not name the segment refresh the comment describes. I am pointing the delegate at `base.UpdateSegments`. Keeping the work posted rather than calling it inline matters, because the comment says it runs after the constructor and the current call return.

In the property-changed handler, `nameof(sTest.ProcedureEditingSegments)` depends on `ProcedureEditingSegments` being reachable through the `ITest`-typed variable. That is probably no longer true with the reshuffled references. I could cast `sTest` to `JalraRixTest` just to feed `nameof`, but that adds a cast purely for a compile-time name. The plain string "ProcedureEditingSegments" compares the same value the event already carries, so I am using that. The cost is that renaming the property later will not update this check, and that should be kept in mind.

A few things stay as they are on purpose. Adding to `CurrentSegments` is still dropped silently when `AllSegments` is null, and the loop still clears `IsSelected` on every existing segment so the new one ends up as the only selection. The running-segment list keeps its order: prep segments, a `PrepEndSegment`, the procedure segments, a `Measure1Segment`, and then cloned copies of the segments when the test type is buoyancy. That buoyancy branch still compares against `MercuryProcedureType.RuboTgaBuoyancyProcedure`, and it probably needs a look to confirm that value is the right one for JalraRix tests. Any other casts to Rubo types elsewhere in the project also need checking.

Tests should pin down a few things. `CreateTest` should return a `JalraRixTest`. The current-segment getter should return `PrepSegments` when `IsCurrentViewBuoyancy` is set and `Procedure.Segments` otherwise. With a `JalraRixProcedure` running, the running-segment list should follow the order above, and the repeated pass should hold distinct clone objects. A change notification named "ProcedureEditingSegments" should trigger `ReAdjustProcedureLimits`. Finally, the constructor's posted update should run only once the dispatcher processes it.